When a cargo object inside a location is deactivated or hidden, the location probably never registers it as leaving. It stays in the on-site set and exit events never fire. Cargo lookup should work whatever the object's active state, so enter/exit tracking stays accurate.

Both OnTriggerEnter and OnTriggerExit find the cargo object with other.GetComponentInParent<WbCargoObject>(). They return early when it is null, or when it is already on site (enter) or was not on site (exit). GetComponentInParent without includeInactive skips inactive GameObjects. When a collider is switched off and Unity reports the exit, the hierarchy is probably already inactive. The lookup then yields null, the object is never removed from cargoObjectsOnSite, and no exit event fires.

I could pass includeInactive: true, but that overload's behaviour has varied across Unity versions. So I'll walk other.transform up through its parents with GetComponent, which ignores active state, and stop at the first WbCargoObject, like the old lookup did. Both triggers should share this helper so enter and exit stay symmetric. A test should deactivate a cargo object that sits in a location and check that the exit event fires and the set no longer holds the object. A second test should confirm that a nested child collider still resolves to its parent cargo object.